The ArraySlice helper is used throughout the TLS 1.3 code and the connection plumbing, but its members have unclear names: the emptiness check, the length, the shared empty instance, slicing and copying to an array all read as meaningless tokens. Code that checks signature-algorithm lists, parses server-name extensions or computes extension lengths is hard to follow and easy to get wrong. Callers should instead write `IsEmpty`, `Count`, `Empty`, `Slice` and `ToArray`, with the same behaviour as today.

In this file, ArraySlice values are checked with `ejzto` before throwing ArgumentNullException (for `supportedSignatureAlgorithms` and for the `x` and `y` parameters of `iukck`). Their length is read through `igxxi`, for example in `ComputeLength`, where `listLength` is the count times two, and in server-name parsing, where `4 + num2` has to equal the data length. The shared empty slice is `mlqfs`. Elsewhere the same type also exposes `bclaz` as a length, `etzdn` for slicing and `dtjxj` for copying. Nobody reading `if (x.ejzto)` can tell that it is an emptiness test, and that makes the bounds checks hard to review.

I want to rename the members rather than add readable aliases next to them. Aliases would leave two spellings in circulation and would not stop new code from using the unclear ones. The one real risk is folding both `igxxi` and `bclaz` into `Count`. Before merging them I need to confirm on the type itself that both return the logical length of the slice and that neither is a capacity or an offset. If one of them differs, `ComputeLength` or the `tlvSegment.Count` checks would quietly change meaning.

Because this is a rename, every call site has to move at the same time: the extension parsing here, the client-hello helpers, the TLS parameter setup in Rebex.Net, and the receive and dataflow code that slices buffers. Anything I miss will fail to build, which helps. Tests should confirm that an empty signature list and empty `x` or `y` still throw, that a zero-length server-name list still gives an empty result, that the length-mismatch check still rejects bad data, and that computed extension lengths stay the same.